The bomb-push trigger and collision handlers use misleading parameter names. A Collider is called "collision", a Collision is called "collider", and one static callback has an unclear name. I want names that match their types so the scripts read correctly and are easier to maintain. Behaviour must not change.

In pushbfan9, OnTriggerStay receives a Collider but names it "collision". A reader could assume it is a Collision with contact data, when it is only the other trigger participant. The same mismatch is in pbomb. The WayDecider scripts have the reverse problem: OnCollisionEnter takes a Collision named "collider". MenuManager's static delegate "amj" gives no hint that it is the empty callback passed to Social.ReportProgress. I rename the Collider parameters to "other", following Unity's usual convention, and the Collision parameters to "collision". I give the delegate a descriptive name and adjust its doc comment to match.

This is a pure rename, so behaviour should not change. The Bomb1 tag check, the coroutine start, the AddForce call and the constraint assignments stay as they are. That includes the redundant None assignment right before FreezePositionZ in pushbfan9, which I leave alone here on purpose. No test needs new behaviour. A quick play check should confirm that bombs are still pushed and constrained as before.